The reset commands write bare magic numbers to V_SystemCommand: 128 for device reset, 129 for application reset and 130 for factory reset. It is unclear what these values mean, and they can drift from the IO-Link system command definitions. They should be written in terms of the shared IO-Link system command definitions.

DeviceResetCommand builds its command with a DeviceCommandBuilder, titled "Device reset", writing to "V_SystemCommand" with user notification. The value is hard-coded as 128. Its siblings ApplicationResetCommand and FactoryResetCommand do the same with 129 and 130. The numbers are correct, but nothing ties them to their meaning. A reader has to know the IO-Link system command table to check them.

The Ralrarex.Common.Devices.IoLink namespace already has a SystemCommand enum, so I will use its DeviceReset, ApplicationReset and RestoreFactorySettings members. I would rather not add local constants in each command. WithValue takes the value as ulong, so each member needs an explicit cast. I will check that the enum members really map to 128, 129 and 130; otherwise behaviour changes quietly. A test should assert that each built command still carries its old numeric value, its title and "V_SystemCommand".